The after-run check only covers a run that knocks out the first boss, so it only proves that a single won prize pops up on the Score screen. A run that gets further, past the second boss (the robot, whose cannon fires melons, with tines on the road), cannot be played through cleanly in the headless harness today. When a run knocks out two bosses, both prizes should appear on the Score screen one after another, each with its light and next button. The diamond total should reflect both, and the run should raise no exceptions.

Right now KnockedOutBossPrizePopsUpOnScore plays 660 steps. For the first 560 it revives, taps and waits 0.1; after that it only revives and waits 0.2. It then ends the run through Controller/ButtonStop and StopPanel/OnceMore. It splits the output on "SkipLevel [" and asserts three things: the second piece holds one prize popup (a named clone with SprizeLight and a SprizeButton carrying SprizeNextButton), the first piece shows Diamond text "2", and the third piece has no SprizeLight. That proves the popup appears once and that the button dismisses it. It never exercises the chain from one prize to the next.

To cover the chain, the run has to reach and beat the second boss. I'm scripting it in phases. The first 560 steps stay as they are. Steps up to 600 hop onto the boss and swipe HitChecker 300 0 in show time, with longer waits. Steps up to 1150 go back to reviving and tapping. The remaining steps up to 1850 revive, tap and swipe together. After ending the run I show three times: once before pressing SprizeButton(Clone), once after the first press, and once after the second. The expected diamond label rises to "6".

Since two different prizes pop up, the regex should no longer capture or depend on a specific prize name. I'll pull the popup pattern into one string and require it in both the second and third pieces, with the fourth piece free of SprizeLight. One boss prize could be missed and the popup check still pass if the same prize showed twice, but the diamond count and the final empty state help pin the behaviour down.

The longer run reaches content the harness probably doesn't build yet. The robot's cannon needs a melon object, so I'm registering an "Effect/m_Watermelon" prefab. It gets a body kept kinematic until it is fired, plus the SFWatermalone component. Tine now gets an Animator the way Flower already does, since the later stretch of road likely drives one on it. Anything else the robot fight touches still needs a look once it runs.

Because a thrown error in an update loop may not stop the session, and would otherwise only show up as a confusing missing popup, the test should also assert that the output contains no "Exception". That makes the test fail at the real cause. The renamed test, KnockedOutBossesPrizesPopUpOneAfterAnotherOnScore, should pin down four things: two popups in sequence, each next button advancing to the following prize, the last press clearing the light, and the combined diamond total.